A server task cannot be linked to a tenant. When a task completes successfully, or is cancelled before it ever ran, nothing is announced to the rest of the system. Features such as live status, which key off the project, environment and tenant of a deployment, need the task's tenant and need to react when a task finishes or is cancelled.

The server task model has optional ProjectId, EnvironmentId and SpaceId, but no tenant. That is a gap for tenanted deployments. The live status rules in observability filter app instances by project, environment and tenant, so a tenant dimension belongs on the task too. I'll add a nullable TenantId next to the other scope IDs. It is nullable because most tasks are untenanted, and it follows the same pattern as the existing IDs.

For completion, the model already collects domain events in a list that callers take later. The succeed path sets State to Success and stamps CompletedTime, but it raises nothing. The cancel path has two branches. If a cancel can finish at once, it goes straight to Canceled and returns, and that branch is terminal. The other branch only moves to Cancelling, so the real cancellation lands somewhere else, which I probably need to check. I'll add a succeeded event after the state change, and a cancelled event only in the immediate-cancel branch. Succeeding an already-finished task still throws before any event is added. Tests should check that exactly one event is raised per transition, that none is raised for Cancelling, and that none is raised when the DomainException is thrown. The new event types need to exist, each carrying the task.